When logging is enabled in the reporting CLI, no log file is ever written, even though a file path is computed and logged. The startup line for command-line arguments is also garbled, printing a literal "{0}" and a type name instead of the arguments. Logging should produce a usable file.

Today, when cla.EnableLogging is set, the code builds a path from the Personal special folder plus Settings.Default.LogPath and LogFileName, then only writes it into an Info message. Nothing hands that path to Logger, and Logger writes nothing while FilePath is empty, so every message goes nowhere. I'll assign Logger.FilePath right after the path is built and before the first Info call, so the path message itself lands in the file. I'll also request SpecialFolderOption.Create so the Personal folder resolves even if it doesn't exist yet. Logger already creates the log subdirectory on write.

The arguments line concatenates "{0}" with args?.ToString(), which yields the array's type name. I'll join the arguments with spaces instead. I need to check whether args can be null here, because string.Join would throw in that case. A test should enable logging, then confirm the file exists under the Personal folder and contains the actual arguments.